Publishing an internal error-message event never changes the error code and message that the login data cache exposes, so the screens keep showing stale or default error text. The cache should pick up published errors just as it already picks up resets to default.

The cache already has SetCodeAndMessageHandler, which wraps the error code in the localized label, for example "<" + Resources.LoginError + " " + code + ">". Nothing subscribes it to SetErrorMessageEvent, though, so it never runs. Only SetCodeAndMessageDefaultHandler is wired up, to SetErrorToDefualtEvent. The handler's parameter is the bare ErrorMessageEventParameters name. The event I need is the one under Events.Internal, whose payload is probably Events.Internal.ErrorMessageEventParameters, and the bare name may resolve to a different type with the same name. So I qualify the parameter type explicitly. That makes the handler match the internal event's payload and lets the subscription compile.

I register it next to the default-reset subscription and follow the same unsubscribe-then-subscribe pattern. That way, running the setup again leaves one subscription, and one publish updates Code only once. A test should publish the internal SetErrorMessageEvent with a code and check that Code becomes the wrapped label form. It should also check that running the setup twice still applies the update once.